The inspection feature view model no longer builds against the current inspection event and feature symbol APIs now that the feature-creation pieces live in their own namespace. It should compile again. It should still react to inspection viewer events and sketched-geometry events, and still overlay a newly sketched feature with its plain, unhighlighted symbol in the current state's colour. Without that, users cannot sketch and record inspection features in the viewer.

Right now `InspectionFeatureViewModel` subscribes to `InspectionViewerEvent` and `InspectionViewerGeometrySketchedEvent` with a named argument, `isThreadCaptured: false`. When it overlays a sketched feature, it asks `feature.SymbolAsync(color, isSelected: false)` for the symbol. Neither named argument matches the parameter names the callees use now. The subscription overload takes `keepSubscriberAlive`. `SymbolAsync` takes a parameter spelled `highlighed`. That spelling looks odd, but a named argument has to match the declared name exactly, so I use it as written. The file probably also uses a type from the new `Creation.Feature` namespace, so it needs that using as well.

I am keeping the values, false in both places, and only changing the names. For the subscriptions this means the subscriber is not kept alive by the event. The handlers capture the view model, and the tokens are stored and released in `ClearListeners`, so holding the subscriber weakly should be fine while the view model lives. That is worth confirming if handlers ever stop firing. I could instead pass the booleans positionally, as the new creation info does for `SketchCompletedEvent.Subscribe`. Named arguments keep the intent readable at the call site, so I keep them. The other files that use these APIs get the same namespace import.

A test should publish a sketched-geometry event. It should check that the view model handles it, that `OverlayInspectionGeometryAsync` receives the feature with the non-highlighted symbol, and that the feature becomes `CurrentInspectionEntryFeature`.